The code-behind for this user control has misspellings in its identifiers. The method that opens the marketplace is called "OpenMarkedPlace", and a local variable in GetWindowsLiveAnonymousID is spelled "windowsLiveAnonymouseID". These make the code harder to read and search, so the names should be spelled correctly.

Both tap handlers, UserControl_Tap and textBlock1_Tap, call a private method named OpenMarkedPlace, which is a typo for "marketplace". In GetWindowsLiveAnonymousID, the local that holds the ANID substring is declared as windowsLiveAnonymouseID, with an extra "e". Neither misspelling changes behaviour. Both make the code read oddly, and anyone grepping for "MarketPlace" won't find the method.

The fix is a plain rename. OpenMarkedPlace becomes OpenMarketPlace at its declaration and at both call sites, and the local becomes windowsLiveAnonymousID at its declaration, assignment and return. The method has no access modifier, so in C# it defaults to private. That means it probably has no callers outside this class, though I should search the project for the old name to confirm. The public method GetWindowsLiveAnonymousID keeps its name, so external callers are unaffected. No logic changes, so a build that succeeds and a tap that still opens the marketplace is enough to check it.